In the registration classes, the private helpers that run staged SQL statements inside one transaction are named as if they only add records. In this class the helper is called AddStudent, yet it also runs the edit path. There is also a loop flag in the role-loading code with a misspelled, unclear name. People reading the update methods are misled into thinking something is being inserted. The names should say what the code does: run the staged statements in a transaction. Behaviour must stay exactly the same, and the naming should match across the sibling classes.

Right now AddStudent opens the connection only if it is closed. It runs sqlstring1, and then sqlstring2 if that is non-empty, all in one transaction. It closes the connection afterwards, and it either returns true or throws. Every student add path calls it and returns Studentserial when it succeeds. The method near line 408 calls it too: it clears sqlstring2 and returns the result directly, so it probably serves an edit rather than an insert. Its doc comment already describes a general runner, so the name is the only thing that is wrong. The sibling classes have the same problem: AddDocOrOfficeManeger in the CollegeManger class and AddEmployee in the employee class. A comment in CollegeManger even has to explain that the name "says add". I'm renaming all three to RunInTransaction so each class reads the same way.

I'm only renaming, not merging the three into one shared helper. Their signatures differ: one takes a PersonType, one takes the SQL and parameters, and this one reads fields the caller has set. Merging them would change behaviour and is outside this task. Because every call site here has the same "if ... return Studentserial; throw" shape, I'll update all five of them plus the direct return. The method is private, so nothing outside the class should break. Other callers inside the project still need a quick search to confirm.

In the role-reading loop, isthesmaeprole is really a first-row flag, so I'll call it first. The body that reads roleserial, rolename and descrip does not change. The "CMS unhandel Exception" text also stays as it is. No test should change outcome: the student add and edit paths should still return the serial or true, and a failure should still roll back and throw. A build plus the existing tests is the check.